When the animation editor runs on its own, outside the IDE, opening an element's action script fails in the script control. No graphic editor site is available in its services, yet the control still tries to build its reference lookup from that site and fails. The script page should open and work in a standalone editor. Name lookup is acceptable to be off in that case.

In the script control, when a graphic element exists and the animation editor has services, the code asks those services for IGraphicEditorSite, assigns the result to scriptsRichEditControl.GraphicEditorSite, and then builds an aaClientScriptReferenceManager. It calls graphicEditorSite.GetService for IGalaxyConfiguration and IBrowserSupport along the way. In a hosted editor without the IDE, the `as` cast yields null, and dereferencing it throws. The services object is present, just without a site, so the existing null check on Services does not help.

I return early when the site is null and leave ReferenceManager unset, so names are not looked up. Another option would be a manager with null configuration and browser support. The reference manager does tolerate a null configuration. But without a site there is nothing to browse, so skipping is simpler, and I'll add a comment saying why. I'll also drop the unused usings for UI.Public, GR and QuickScript.Compiler. A test should open an action script animation in a standalone aaGraphicEditorForm and edit the script. It should check that an unclosed string is refused at line 2 while the dialog stays open, and that the corrected script is kept on the trigger.